Importers and other callers still cast structure elements to IFogDataLayerSet (or IDbSetField, IFogDynamicObject) before touching ESRITable, CreateNewRow, DBName and similar members. Now that the element interfaces expose these members directly, the redundant casts should go so the code reads cleanly and cannot fail at runtime on a wrong cast.

In this Otter-Koeniger importer, ClearTable takes Structure["OtterKoenigerEvent"] and casts it to IFogDataLayerSet only to reach ESRITable. CreateOtterKoenigerParameterSet does the same cast on ElementToImportInto to call CreateNewRow. The casts probably date from when the element type returned by the structure indexer lacked those members. Since it now appears to expose them, the casts are noise, and an explicit cast like this also throws if the element is ever not a data layer set.

I drop the casts and call the members on the element directly. The behaviour is unchanged, and the members resolve on the element directly. The same cleanup runs through the meta group importer, the connection line code, the catchment assigner, the MapInfo import and the manhole dialog, so I do all of them together. Some `as` casts there would have produced null on a mismatch; those calls now reach the member directly. Existing import tests should still pass without change.